When products are imported from an Excel sheet, the unit column is read but never reaches the product, so imported items have no first unit even when the sheet names a valid one. Imported products should carry that unit so they don't need manual fixing afterward.

The import loop reads each row into a product item, filling Product_PrimerySerial from c4 or c0, plus Product_ShortName and Product_LatinName. Earlier in the loop there are probably a boolean `unit` and an id `temp`, set when the row's unit cell matches an entry in `unitList`. That result is never written to the item, so Product_UnitFirst_ID stays at its default. The missing piece is one assignment, made only when `unit` is true, with the other field assignments and before the row range is styled.

I take the id through `unitList.First(g => g.Unit_ID == temp).Unit_ID` and not by assigning `temp` directly. This keeps the value tied to a unit that really exists in the list. The catch is that First throws if nothing matches, so I still need to confirm that `unit` is only true when the lookup has already succeeded. A test should import rows with a valid unit, an unknown unit and an empty unit cell, and check that only the first gets Product_UnitFirst_ID set and that none of them throws.